The main window keeps its serial connection in a field called `comPortName`. The name suggests a string holding the port's name. In fact the field is the live connection object: every command to the device goes through its `sendData`, and setting it to null is how disconnecting works. Reading "comPortName = null" or "ref comPortName" misleads anyone working in the window's code, which is spread across several files. The field should be renamed so it plainly says it is the serial communication object, with no change to what gets sent or when.

The window class is split across several files, and all of them use one field, `comPortName`, the same way. It guards sends with a null check and then calls `sendData(..., true)`. The volume and line-level handlers, `Window_Loaded` with "960055", the file-list request "9700050055", `SyncDateTime`, the upload and save-to-device frames, `ResetEq`, `getUserInfo`, the login command, the scheduler, and the slider handlers all follow this pattern. `disconnectDevice` and `closeDevice` drop the connection by assigning null to the field and clearing `serialOpen`. Because each sender checks for null first, every later send becomes a no-op. The field is also passed by `ref` into `WindowDialog.Show` and `schedulerDialog.Show`, and by value into `Quit.Show`.

The problem is only the name. Nothing here treats the field as a name. It is the object that owns the port and writes frames to it. "comPortName.sendData" reads as if a string were sending data, and "comPortName = null" reads like clearing a label rather than dropping the connection. I'm renaming it to `serialComm`, which says what it holds and still reads naturally at the null checks.

I'm keeping this a purely mechanical rename. There is a tempting alternative: so many call sites repeat "if not null, sendData" that I could fold them into a helper. I'm not doing it here. Some sites add extra conditions alongside the null check. `uploadFileToDevice` and the save path also require a non-empty builder, and `getUserInfo` returns true or false based on the check. The send in the frame-building handler also sets `lastStr` only when the port exists. A helper would have to keep each of those exactly, and that belongs in its own change. Doing only the rename keeps every behaviour identical.

The other pieces that must change follow from the class being partial. The field declaration lives in one of the other files and has to be renamed together with every use in every file, or the build breaks. The `ref` arguments to the dialogs change their argument text only. The dialogs' own parameter names are separate and can stay as they are, though they are probably worth a look for the same misleading naming. I also need to search for the old name in XAML, comments and any string-based lookup. I don't expect any, but I want to confirm.

Some details must come through unchanged. `lastStr` is still assigned only when a frame is actually handed to the port, and `sliderMouseEventUp` still resends it once and then nulls it. The save-to-device flow still sends "9700050055" before the 3-second wait and the dialog. `show_Scheduler` still sends "94000055" before its one-second wait. `close_fun` still gets the connection passed to `Quit.Show` before the timer is stopped.

For verification, the key check is that the whole project compiles with no reference to the old name left anywhere. Beyond that, a test that swaps in a recording serial object would pin down behaviour. It should confirm that the same frames go out in the same order for loading, slider movement and release, EQ reset, and save. After `disconnectDevice` or `closeDevice`, every one of those paths should send nothing. `getUserInfo` should return false once the connection is gone.